The dormer parameter wrapper exposes its settings (parapet projection, position point, post underside, lintel position, parapet position) through enum values whose names do not describe what the settings mean for a dormer. Examples are "heights of the battens" for the post underside, or roof/wall projection for the parapet. Anyone reading or editing these settings, in code or in a property view, sees misleading options. The options should carry names that match the dormer's real geometry. The stored integer values must keep their meaning, so existing roofs and defaults load unchanged.

Each property here is a thin translation between an integer field on mDormerParam (miParapet, miPositionPoint, miRadioPostUnderside, miRadioLintelPosition, miRadioParapedPosition) and an enum. Today the enum members say the wrong thing. Post underside offers batten and insulation heights. Lintel and parapet position offer Outside, Interior and Centrically. The position point offers Front and MiddleFront. None of these match what the numbers select for a dormer: a parapet, the rafter's upper edge, a support, a zero level, placement relative to the purlin, whole width versus between the posts, and left, centre or right. The likely cause is that these enums were borrowed from another roof component and never fitted to dormers.

I am redefining the enums with meaningful members and pointing every getter and setter at them. I am not changing the integer encoding. For example, 1 still means what used to be RoofProjection and is now vertical, and 2 still means center for the position point. I considered renumbering or switching the underlying fields to store the enum directly. That would alter what saved projects and the defaults hold, and the whole point of keeping the int fields is that the dialogs and kernel already agree on them. So the mapping stays one-to-one, only relabelled.

The fall-through branches need care. Every getter returns a default for 0 or for any unexpected value: rectangular, left, the zero-level member, UnderInfPurlin and BetweenPost. Every setter writes 0 for anything it does not recognise. I keep that shape exactly, so out-of-range integers still read as the default member. In the lintel setter, the check for 2 comes before the check for 1. The order does not matter, but I keep both branches paired with the right new names. The zero-level member is spelled zeroLefel in the enum. That spelling looks off, but I match whatever the enum defines rather than guess.

Other code also has to move. The enum declarations themselves change. Any dialog, default-values class or command that names the old members needs updating. The reworked DormersBaseDlg and its defaults loading are the obvious candidates, and I still need to search for them. One risk needs a look: if any of these enums are serialised by name, for instance in the dormer defaults XML that ReadXmlDormers reads, then old files containing the old member names would no longer parse. In that case I need a migration or aliasing, not just a rename.

Combo boxes or property grids that list enum names will now show the new labels. That is the intended user-visible effect. I should confirm that any localised text lookup keyed on the old names is updated too.

A test should pin down the round trip for every property. For each stored integer (0 and 1 for the two-state ones, 0 to 2 for position point and lintel, 0 to 3 for post underside), the getter must return the expected new member, and setting that member must write the same integer back. A test should also check that an out-of-range stored value reads as the default member. That guarantees the relabelling did not silently swap any meanings.